The AlneNex program no longer builds against the current shared libraries. Its entry code still uses the old calling forms for the login checks, PEC mail reading and log writing. It also passes a flag to the PEC mail settings window that the window no longer takes, and it imports namespaces that are no longer used. Because of this, neither the interactive settings mode nor the scheduled batch that downloads and archives PEC mail can be built or run. The batch also cannot be exercised from the test suite. The entry code should compile and behave as before.

The entry point has two paths. The first opens frm_ImpostazionePecMail with a boolean. The second is the scheduler batch. It calls ClsSecurity.ValidaLoginBusinessFile, loads the user into the framework with ClsSecurity.ImpostaDatiLogin, and runs GestoreFramework.clsArchiviaEmailPec.ReadMailPec. It then writes its log through ClsGestoreFiles.ScriviFile. All of these calls pass their trailing result arguments with out: bEsitoLogin, descrUtente, strMessaggio and strErrore. The shared libraries now declare those parameters as ref, and the form constructor no longer takes the bool. The file therefore fails to compile. The imports of GestoreLoginBu and Framework also have to go, probably because nothing in the file still needs them.

The fix is to follow the libraries, not to add wrappers or overloads that keep the old shape. NordaRio is being aligned the same way, and in the other direction for the fourth argument. On ValidaLoginBusinessFile, bPasswordScaduta stays out and only the last argument becomes ref. I need to keep that split exactly, or I will just trade one compile error for another. The form's constructor loses its argument outright, so I call it with no argument.

Switching from out to ref has two consequences. First, the compiler requires definite assignment before the call. bEsitoLogin is already set to false. I still need to check that descrUtente, strMessaggio and strErrore are initialised where they are declared, and initialise them to empty strings if not. Second, the meaning changes slightly. bEsitoLogin now carries whatever ValidaLoginBusinessFile left in it into ImpostaDatiLogin as an input, and the callee may leave it unchanged. Nothing after those calls in the batch reads it, so the batch flow does not change. The log text still comes from descrUtente after ReadMailPec, so that variable must still get a value even if the method leaves it untouched.

A test should run the batch inside the test process against a prepared database, with messages collected instead of shown. It should confirm that the run stops at the access check when access is not granted, and that it writes the ErroriStartBatch_ file into the configured log folder.